The document request page does not record what the user has typed while filling in the form. It also has no way to include the phone number and mail checks that its contact section runs itself. Entries should be sent as working history whenever a field is left. Moving to confirmation should run those contact checks alongside the view model's own.

Right now the page constructor builds iDecoReqPageVM and assigns it straight to BindingContext, and nothing on the page reacts when a field loses focus. The view model is being extended so it can send the entries as the request's working history (SendRequestWorkingHistory). It can also run extra checks before confirming, through a Func<bool> hook. The page has to connect both. The phone number and mail checks live in View4 (page4.Finish_Validation and page4.EntryValidation), so the view model cannot call them itself. A delegate set by the page keeps the view model free of View4. I keep the instance in a local, set ViewValidation, and then bind it.

For focus, I add an Unfocused handler, OnChanged, that casts BindingContext and sends the history. The cast is null-conditional in case the context is not the view model. The XAML for the section fields probably needs Unfocused wired to OnChanged, and that still needs a look. Tests should pin down that leaving a field triggers the send, and that confirmation fails when View4's checks fail.